The surgery scripts carry redundant qualification that makes them noisy to read: an unused `using System;`, fully qualified `UnityEngine.Object.FindObjectOfType` and `UnityEngine.Debug.Log`, and `base.`/`this.` prefixes. Tidy this across the scripts to idiomatic Unity C# without changing behaviour.

In this script, Start calls `UnityEngine.Object.FindObjectOfType<SoundController>()`. The collision handler logs with `UnityEngine.Debug.Log`. The file also imports `System`. Nothing here seems to need that namespace, and keeping it is probably what forces the full qualification: with both `System` and `UnityEngine` imported, `Object` can become ambiguous. Once `using System;` goes, `Debug.Log` resolves to UnityEngine's. `FindObjectOfType` is inherited through MonoBehaviour from `UnityEngine.Object`, so the bare call binds the same way. The compiled behaviour should be identical.

The sibling scripts (BrainSurgeryManager, CrackSkull, CottonTool, InjectionTool) get the same cleanup. They also drop `base.transform`, `base.gameObject` and `this.GetComponent`, which bind to the same inherited members. I shouldn't touch logic while I'm in here, including the alpha-per-hit comment in this file. No new test is needed; a clean compile with no ambiguity errors, plus the existing scene behaving the same, is what to check.